The duct chart and link file commands hand their export mode to the fabrication export dialog by name, but the dialog does not treat those modes as the chart or CAM link modes it knows, so it can fail to open for them. It should open correctly whether a mode is reached through the command's name or through the dialog's own name for it. The chart dialog's remembered settings, such as the create-new flag and the template index, need to stay consistent with whatever key the dialog builds. Tests for both needs are missing.

The commands pass `FabricateDuctCommonCommand.ExportModes.Chart` or `LinkFile` through `ToString()`, and the result is converted with `StringConvert.ToEnum` into `FabricateDuctExportSettings.ExportModes`. That name resolves to the plain `Chart` or `LinkFile` member. The dialog's own members, `FabricateDuctChart`, `FabricateDuctFlangeList`, `FabricateDuctStraightList` and `FabricationPipingCamLink`, are numbered separately as 5 to 8. So a value arriving from a command never equals the value the dialog probably branches on, and the dialog likely takes an unexpected path or throws.

I will not rename what the commands send or add a translation table. Instead I will make the four dialog members aliases of `Chart`, `FlangeList`, `StraightList` and `LinkFile`, so both names carry the same value. The catch is the key-prefix property, which builds "Cmd.Drawing.FabricateDuctExportDialog." plus `((ExportModes)exportMode).ToString()`. When two enum names share a value, .NET does not promise which name `ToString` returns. The literal "FabricateDuctChart" in the key comment and in the existing test may therefore stop matching. I will reword that comment to describe the pattern instead of a fixed string. Values users saved under the old key may not be found afterwards. I need to check whether that matters, and whether any other code compares these members by number or depends on 5 to 8.

For tests, `ChartDialogAddingToADrawingHidesItsSystems` should build its create-new key by concatenating `FabricateDuctExportSettings.ExportModes.FabricateDuctChart` rather than hard-coding the name. That way it writes the same key the dialog reads, whichever name the runtime prints. I will also add a test that, after `NewDrawing`, converts `Chart` and `LinkFile` by name exactly as the commands do. It then constructs and disposes a `FabricateDuctExportDialog` with empty systematics and dictionaries, and asserts that no exception is thrown.